The test for importing a delivery from an XML string only checks that a raw dossier row appears. It does not show that the import finishes: the dossier reaching the final table, the import run counting it, needs (Bedarf) being read, the applicant's nationality code being mapped, and the AHV number being stored encrypted. Extend the test to cover these so that regressions in the string-based import path get caught.

Today the test builds a minimal delivery with Delivery(Dossier(101, 7)), calls PerformImportXmlString, and checks the returned transaction id, the language (2), the import_laeufe row and one roh_sh_dossier row with dossiernummer 7. That only proves the raw staging step ran. A run could stop after staging, drop child elements or skip field conversion and still pass. I want the input to carry real data and the checks to look at the downstream tables, not just roh_sh_dossier.

I give the dossier applicant attributes nationalitaet_land_id="DE" and versichertennummer="756.9217.0769.85", plus an sh_bedarf block with one bedarf (bedarfsart_id 1, betrag 5). I then check one soz_leistungstraeger_datenimport row with anzahl_dossiers_importiert = 1, one sh_dossier row for dossier 7, one roh_sh_bedarf row, and one roh_antragsteller row. That last row must have nationalitaet_land_id 8207 and the versichertennummer equal to AESHelper.EncryptISOSAHVNummer("7569217076985", KeyPath). Comparing against the helper's output, not a fixed string, keeps the test tied to the real encryption and to the dots being stripped. This assumes the Dossier helper takes extra attribute and child-XML arguments and that KeyPath is available in the test class. I still need to check both. The 8207 mapping for "DE" depends on the seeded lookup data, which I also need to confirm.